Enemies throw null-reference errors and act wrongly in a few situations. When a target in the enemy's local target list is destroyed, or the current target is destroyed, the periodic target re-evaluation crashes. The avoidance check also turns avoidance off almost all the time, and setup fails outright if the enemy has no nav agent. Enemies should keep working when targets disappear or the agent is missing, and they should stop avoiding only once they actually reach the avoidance point.

In the targeting update, BaseEnemy reads localTargetList[targetCheckIter].position and currentTarget.position with no null checks. The existing comment even says the code relies on a non-null currentTarget. A destroyed entry in the list, or a destroyed current target, therefore throws. There is a later check for localTargetList[targetCheckIter] != null, but it runs after the distance has already been read, so it is too late. My fix is to skip a null entry early by advancing targetCheckIter and returning, so the next tick checks the next entry. For a missing currentTarget I treat its distance as Mathf.Infinity, which lets any live target replace it. That is better than bailing out, because a dead current target is exactly when a new target is needed. I need to confirm that targetCheckIter wraps correctly once it is incremented, and I expect the existing reset does that.

The avoidance condition joins its parts with || starting from `agent`. Whenever an agent exists, avoid gets cleared immediately. If agent is null, the condition goes on to dereference it. The intended logic is clearly &&: stop avoiding only when an agent exists, is on the navmesh, and has remainingDistance below avoidanceTargetReachQualification. Setup writes agent.updatePosition and agent.updateRotation without checking for a null agent, so I guard those too. Tests should cover a destroyed list entry, a destroyed currentTarget, an enemy with no agent, and avoid staying true until the reach distance is met.